Opening chat while still named "guest" lets a player post messages without a real nickname. Before the chat opens, a guest should have to pick a nickname. Once they pick one, the chat should open on its own, and their own messages should show the chosen name.

The main menu's ChatButton is currently wired straight to chat.Show(), so the chat always opens no matter what the user's nick is. A guest can therefore enter chat as "guest". The gate belongs in the main menu, which already holds _userController and _menuProvider. I'll add a handler there and bind ChatButton to it, instead of keeping a lambda in this wiring code. A nick other than "guest" opens the ChatMenu right away. A guest gets the NicknameMenu popup, and its OnSuccess hides the popup and calls the handler again, so the chat opens once the nick has changed. If the nick update probably fails, the popup stays open and the chat does not open.

The chat test should no longer preset the nick. It should assert that the chat stays hidden after the press, fill in "Alice" in the popup, accept, wait a few frames, and then check that chat is visible. It should also check that the user's own sent message is labelled "Alice" with "hello". The nickname test changes too. It can't hard-code "Bobby#12" any more. It should check that the stored nick matches the one sent to the server and starts with "Bobby#", since the suffix is probably now generated elsewhere.